Cashiers on the POS billing screen cannot end their shift from where they work. To close a shift they have to leave billing and go elsewhere, which slows down end-of-day handover and makes it easy to forget. From billing, cashiers want to count closing cash by denomination, see a confirmation with the current shift's card, UPI and credit totals, close the shift, and then see the shift report. After closing, the billing page should return to its "open a shift first" state for the selected outlet.

BillingPage already tracks shift state through `_shiftSummary`, `_hasOpenShift`, `_canOpenShiftHere` and `_setupMessage`, and it fetches the current shift with `ShiftsApiClient.GetCurrentAsync(_selectedOutletId)`. What it lacks is a way to close the shift from billing. The pieces for this probably already exist: `DenominationCounterDialog` for counting cash, `ShiftCloseConfirmDialog`, `ShiftReportDialog`, and `ShiftsApiClient.CloseAsync` taking a `CloseShiftDto`. I will write one async handler on the page that chains these steps instead of sending the user to another page.

The order is count first, then confirm. Cancelling the denomination dialog returns early, because the result's Data is not a `DenominationResult`. Before confirming, I reload `_shiftSummary` from the API so the card, UPI and credit figures include sales made since the page loaded. If the reload gives no data, I keep the existing summary. I return on cancel with `confirmed?.Canceled != false`, which also handles a null result. The close call sends `_shiftSummary.Id ?? 0`, the counted total, and a notes string built from the denomination summary so the breakdown is stored. If `CloseAsync` fails or returns no data, the page shows the server message or a fallback in a warning snackbar and changes no state.

On success, I refresh the summary and fall back to an empty `ShiftSummaryDto`. I set `_hasOpenShift` to false and `_canOpenShiftHere` to true, and reset `_setupMessage` using `_selectedOutletName`. Then I show the report built from the closed shift data. The markup still needs a button that calls this handler, and it should probably appear only while a shift is open. Tests should cover three paths: cancelling at either dialog makes no API close call, a failed close leaves `_hasOpenShift` true, and a successful close flips the flags and opens the report.